The existing save test for the level editor only exercises the file browser directly. It builds a level in code, hands the string to the save browser, and checks the file round-trips. It never proves that the editor's real user flow works end to end. That flow is making a random level, editing a slot and the settings, and saving through the UI. We want a test that drives the actual editor scene from a recorded script of clicks. It should then confirm that the level manager's current output matches the saved file and reads back equal, so regressions in the editor UI get caught.

Today the test named AnEditedLevelSavedThroughTheFileBrowserReadsBackEqual resets the engine host and builds a LevelProfile with GenerateRandomLevel(1203). It adds a hard difficulty with 12 moves and a left-gravity slot, then calls OpenFileSavingBrowser with the serialized string. It picks the folder with FileBrowser.Choose and steps twice. It asserts on the callback result, the browser closing, and the parsed file. That covers LevelDataParser and the browser, but none of the editor's toolbars, menus or LevelManager state. A broken button handler or a settings panel that fails to write into the profile would pass this test.

What I want is to replay real input against the editor scene. The UnityPlayer harness offers Player.Boot with a scene name and a list of recorded input lines, plus Player.Folders to let the file browser see a chosen directory. I will keep the recording in a text file beside the test. A small helper resolves it through CallerFilePath into Data/Tools next to the source, so the path works wherever the tests run from. The recording lives in that data file: level_editor.txt under Data/Tools. I need to make sure that file exists and that its clicks create level 1203, change a slot, set moves and the mode, and save as Level1203.bytes into the registered folder. I add the folder to Player.Folders before boot and clear it in a finally block, so a failed boot does not leak the folder into other tests.

I could keep building the profile in code and only swap the browser call for a UI click. That would still skip the editing steps, which are the part most likely to regress. Driving everything from the recording is the point. After boot I step the host 40 times to let any deferred save or browser callbacks finish. That count is a guess and may need tuning if the recording leaves work pending. I no longer call EngineHost.Reset explicitly. I should check that Player.Boot resets the host itself, otherwise state from earlier tests could bleed in.

The assertions go through LevelManager.Instance rather than LevelDataParser. ParseLevelToOutput must equal the saved file, which proves the save wrote exactly what the editor holds. Feeding the file back through ParseLevelFromInput and serializing again must give the same text. That pins the round trip.

I also check specific values the recording sets: LevelID 1203, 33 moves and GameMode.Collection on difficulty 1 of AllLevelInfos, and only ROW_BREAKER in AllLevelInfos' AllowedBoosters. The board piece at [0, 0] of the first board must be a red gem. These tie the file to the actual clicks, not just to self-consistency. The values depend on the recording, so they must match whatever the script enters.